Language switching is fragile. A language name that is not a valid SystemLanguage throws instead of falling back to the default language. When a language file is missing, the current language is reported as the default, but the old language's strings stay loaded. The last entry of a .po file is dropped when nothing follows it. Translating a UI tree a second time looks up already translated text. Each case should degrade cleanly to correct text.

The string overload of LoadLanguage calls Enum.Parse, which throws on any name that is not a SystemLanguage member. Enum.TryParse with a fallback to defaultLang behaves like the empty-name branch. When the file is missing, only currentLang is reset, so the controller says it is on the default language while textTable still holds the previous translations. I'll load the default file in that case, but only when lang differs from defaultLang, so a missing default file cannot recurse forever. I'll still return false so callers see that the requested language failed. Whether LoadLanguage clears textTable before refilling it still needs a look. In the parser, a pair appears to be committed only when a following line triggers it, so a file ending right after its last msgstr loses that entry. After the loop I'll add the pending key and value if both are non-empty and the key is not already present, which keeps the rule that duplicates don't overwrite.

TranslateUI currently feeds each Text's current content to GetString. After one pass, the second pass uses the French string as the key. I'll keep a static map from translated text back to the key it came from and look that up first. This is simpler than attaching a component to every Text. The map grows across languages, which is acceptable for UI strings. The parser test should end its .po content without a trailing newline and assert that "No" maps to "Non". Tests should also cover an unknown name, a missing file restoring default strings, and translating twice.